The GFRP design-code routines still take the old parameter types. The project info is passed as ProjectInformation, the formula-recording object as MyXML_Result, and the soil code as General_SoilCode. The rest of the codebase, including the seismic wall calculators and the pile settlement routines, now passes ProjectInfoHelper.ProjectInfo2, FormulaFormatting.FractionBuilder and SoilCodeDefaults.SoilCodeSet. Callers that already hold the new types cannot call the shear, minimum-reinforcement, cracking-moment and material-factor checks without type mismatches. These signatures should accept the same types as everything around them, and the engineering results must stay unchanged.

This module holds the GFRP shear and detailing checks:
- Return_Vf_LRFD and Return_Vf_LRFD_DET for factored shear resistance
- Return_ffv for the bent-bar stress
- Vs_COL for columns
- ReturnConcreteShearArea
- Return_PHI_MAT
- the AASHTO modulus of rupture and 1.6 fr Sxx minimum moment checks
- the minimum shrinkage reinforcement, minimum and maximum shear bar size, spacing and area checks

Each of them except Return_PHI_MAT takes a project-info argument, mainly for the unit system. For example, MinShearReinSpacing checks whether MyI.UnitSystem is greater than 1 and builds a converter. Several also take a formula-recording object and forward it.

The need is type consistency. Other modules have already switched their signatures to ProjectInfoHelper.ProjectInfo2, FormulaFormatting.FractionBuilder and SoilCodeDefaults.SoilCodeSet. Examples are CALC_EQ_Hydrodynamic, DynamicWaterPressure, SoilIsDynamicallyPerviousEC8, Return_KaEQ, the CPT stress-point adjusters and the settlement analyses. Most of these arguments are ByRef. A caller that holds a ProjectInfo2 therefore cannot hand it to a ByRef ProjectInformation parameter unless an implicit conversion exists. Even where one exists, ByRef with a different type makes a temporary copy, and that is not what I want. The fix is to retype the parameters here.

I could instead add overloads that accept the new types and forward to the old ones, or keep the old types and convert at each call site. Both would keep two representations alive in exactly the code being migrated, and both would double the surface to maintain. The other modules have already made a straight signature swap, so I follow the same pattern and keep the function bodies as they are.

The bodies have to keep compiling against the new types. I need to confirm that ProjectInfo2 exposes UnitSystem and whatever else these functions read; I need to check the bodies of AASHTO_concrete_fr and MinShringageReinf. FractionBuilder must support every member these routines call on myxml, and SoilCodeSet must expose whatever Return_PHI_MAT reads. Return_Vf_LRFD forwards myxml and MyI into Return_Vf_LRFD_DET. The overloaded AASHTO_MinFactoredMoment_FromConcCracking pair passes MyI from the section-based overload into the scalar one. MeetsMinFactoredMoment and MeetsMinShearReinfSize call onward in the same way. All the links in each chain have to change together, or overload resolution will fail.

Callers elsewhere in the project that still pass ProjectInformation, MyXML_Result or General_SoilCode to these functions will break. I need to search for every call site, including ones in the helical pile result code. I also need to check whether any caller relies on ByRef write-back of MyI or myxml, since that remains intact only if the caller's variable is of the new type.

The behaviour must be the same before and after, so the tests should pin the numbers. Useful cases are:
- MinShearReinSpacing returns Rv.D plus 1 in unit system 1, so Db = 0.5 gives 1.5.
- MeetsMinShearReinfSize returns true exactly when C.Rv.D is at or below dmin, and sets dmin in both cases.
- AASHTO_MinFactoredMoment_FromConcCracking ignores Mdnc when called through the section overload.
- MeetsMinFactoredMoment behaves as before for an empty result array.

A run in a second unit system should give the same converted results as before. A test should also confirm that the formula output written to the FractionBuilder is still produced.